The rule editor web forms code no longer compiles. The web UI helpers in ILOG.Rules.Web.UI.Utilities are now reached as a static class, not a namespace, and the decision table context exposes its artifact id as a Guid rather than a string. This file still assigns the artifact id straight into a string, and it still calls the web cache helper in a form that no longer resolves to the intended type. The file needs to build again, with the rule editor working as before: artifact ids stay string-valued, and the cached data context is still found.

In the two request paths of this file, the code reads the rule model, the BOM model and the BRL definition from either a DTContext (dtContext in one path, dh in the other) or a cached context object, dataContext. It then copies ArtifactId into a local String. DTContext now declares ArtifactId as a Guid, so those assignments no longer compile. The dh path has the same problem, so dh probably carries a Guid id too. I want the local to keep its string form, because whatever reads artifactId downstream expects text. The simplest fix is to call ToString() at the two assignments. The lookups AllArtifacts[dtContext.ArtifactId] and AllArtifacts[dh.ArtifactId] stay as they are. They pass the id itself, so the indexer probably takes a Guid, but I should confirm that it still compiles.

The second break is in the cache fallback. When dataContext is null, the code calls Utilities.GetObjectFromWebCache with "DataContext_" plus artifactUid, then throws "Rule editor cache was lost" if nothing comes back. Other files now bring the helpers in with "using static ILOG.Rules.Web.UI.Utilities". This file does not, and among its many ILOG usings the bare name Utilities is probably ambiguous or resolves to the wrong type. I could add a using static here as well, but the helper is only called twice in this file. Fully qualifying the calls as ILOG.Rules.Web.UI.Utilities.GetObjectFromWebCache is explicit and cannot collide with any other Utilities that other usings bring in. So I prefer that to another using static, which could widen name lookup across a large file.

I am also dropping the usings for ILOG.Rules.Vocabulary.Conversions and ILOG.Rules.Brl.Bal60.Parsing. Nothing in the code that touches this change seems to need them, and they are likely candidates for the name clash. Before building, I still need to check that no other part of the file uses a type from those namespaces.

As a test, the cached path should load a RuleEditorDataContext under its "DataContext_" key and still throw the same exception when the entry is missing. I also want to pin down the id formatting. Guid.ToString() gives the default format, which uses hyphens and no braces. If any consumer compares artifactId against ids stored in another format, such as uppercase or braced, the comparison would fail quietly. So a test should check that the categories lookup and any later use of artifactId still match an existing artifact.